In the itemwise profit report form, the Handles clauses for the background worker's progress and completion events and for the Excel export click refer to component names that no longer match what the designer declares. The result is either a build failure or handlers that never run. The progress text, the close-while-busy behaviour, completion handling and Excel export all need to fire again from the controls the form actually has.

ItemwiseProfitForm wires BackgroundWorker1_ProgressChanged and BackgroundWorker1_RunWorkerCompleted through Handles BackgroundWorker1, and ExportExcelButton_Click through Handles ExportExcelButton.Click. The form's components appear to have been renamed: the worker is now BackgroundSearch and the export button is ExcelExportButton2. Handles needs a WithEvents field of exactly that name, so these references no longer match what the designer declares. Sibling forms like CustomerProfitForm and ProfitLossSummaryForm are being repointed at their renamed controls in the same pass, which supports this reading.

The smallest fix is to change only the Handles targets. I'll keep the method names, even though they still say BackgroundWorker1 and ExportExcelButton, because renaming them adds churn and nothing calls them by name. Adding handlers by hand with AddHandler would work, but it would break the Handles style the rest of the form uses. I still need to check the designer file to confirm that BackgroundSearch and ExcelExportButton2 are declared WithEvents. I also want to confirm that nothing else hooks these events, since a second hookup would make handlers fire twice. To test it: progress should update the step text, a close requested while busy should close the form only on completion, and export should run when the button is clicked and _isLoading is false.